In the drug allergy edit screen, clearing the form and loading a record whose columns are null put Nothing into the text fields. Other fields in the same routines, such as the drug name, get an empty string. Code and tests that read these fields back after a clear or a null load should always get an empty string, never Nothing, so that emptiness checks, trimming and saving behave the same for every field. The same clearing code in the drug allergy and person screens should match, so all three screens agree.

Right now ClearDataDrug in frmDrugAllergyEdit blanks the date, drug code, diagnosis type, allergy level, symptom, informant and informing-hospital boxes with Nothing. It blanks txtDNAME, lblINFORMHOSP and tmpROWID with "". The routine that fills the form from ds1 does the same thing in its Else branches. When DATERECORD, DRUGALLERGY, TYPEDX, ALEVEL, SYMPTOM, INFORMANT or INFORMHOSP is DBNull, or the date can't be shown, the box gets Nothing. DNAME, in contrast, gets a value or "". So one form has two ways of saying "empty", and which one you get depends on the field.

For a plain WinForms TextBox, assigning Nothing to Text probably reads back as an empty string anyway. I can't count on every one of these controls being a plain TextBox, though. If any is a masked or custom box, reading Text after assigning Nothing may not give "". Then comparisons against "", .Trim, .Length or a save that builds SQL from the field could act differently than they do for txtDNAME. Writing "" directly removes that question. A test that reads the fields straight after a clear also gets a value it can compare without caring what the control does with a null.

I could guard each read site with something like If(x.Text, ""). But the reads are spread through validation and save code, and guarding them treats the symptom instead of the cause. A shared helper that walks the controls and clears them is another option. It would also touch controls the routine deliberately leaves alone: the doc comment says txtPROVIDER is not cleared so the provider carries over to the next entry, and that has to stay true. The smallest change that fits the code already there is to use "" wherever Nothing is assigned, matching the existing txtDNAME line. I'll keep the combo resets to index 0, the informant blank-item comment, and the provider line as they are.

For edge cases, the date field has two separate fallbacks. One is when the stored value is present but not usable for ParseExact, and one is when it is DBNull. Both should end up as "". The successful parse path, which adds 543 to the year and formats dd/MM/yyyy, stays untouched. The non-null branches still use ToString, so they already produce strings. Nothing changes for rows that carry real data.

The same ClearDataDrug and load code exists in frmDrugAllergy and in the drug tab of frmPersonAdd, with identical Nothing assignments. frmPersonAdd's ClearDataDeath does the same to txtDDEATH, txtPREGDEATH and txtPDEATH. I'll make all of those "" in the same pass so the screens don't drift apart. I'd also search the project for other `.Text = Nothing` assignments on these forms, but I'll keep this change to the clear and load routines.

A test should reach ClearDataDrug, probably through reflection since it is private. It should assert that every cleared box reads exactly "", not Nothing, and that txtPROVIDER keeps whatever was typed before the clear. A second test should load a drug allergy row with null TYPEDX, ALEVEL, SYMPTOM, INFORMANT, INFORMHOSP and DATERECORD and check that each box is "". A row with a valid date should still show the Buddhist-era dd/MM/yyyy form, so the change doesn't disturb the normal path.